Timed achievements, and other saved timestamps, break on phones set to certain regional formats. When a four-hour cycle rolls new temporary achievements, the cycle start and each achievement's end time are saved as text in the device's own regional format. These values are read back expecting one fixed, culture-neutral form. On some locales, such as ones with a different calendar or different date and time separators, the text does not read back at all, or reads back as the wrong moment. Saved times should look the same and read back the same on every device, whatever its regional settings.

Today the achievements code writes its time values with `DateTime.ToString(AppSettings.SettingsGlobal.Instance.DefaultDateTimeStringFormat)` and nothing else. That covers the `TmpAchivesCycle` stamp saved before a roll and the `End` of each rolled timed achievement: the monster-kill ones, the larger kill-count ones, the `DistanceAll` one and the last group. With no format provider, .NET uses the current thread culture. That culture decides the calendar and what the `/` and `:` placeholders in a custom format turn into. Elsewhere the project reads these strings back with `DateTime.ParseExact(..., DefaultDateTimeStringFormat, CultureInfo.InvariantCulture)`, as the ad code does. So writing and reading use different cultures.

On most Western locales the output happens to match the invariant form, which is probably why this has gone unnoticed. On a locale whose default calendar is not Gregorian, the year written is not the Gregorian year. On a locale with other separators, the text holds characters the invariant parser does not expect. The result is either a parse exception or a time that is far off. That breaks the four-hour cycle check, so it can roll too often or never, and it breaks expiry of the timed entries. The same pattern shows up in other places: the character save and send stamps, the timelapse `Stamp`, the bonuses tip, the city event stamp, the ad cycles and the daily rewards. All of them need the same treatment.

I will pass `CultureInfo.InvariantCulture` on every write so it matches the reads. One other option is to parse with the current culture instead. I reject that, because these values persist and may be read after the user changes locale, and at least some are sent to the server, so a stable form matters. Another option is to force the thread culture for the whole app. That would also change how text shown to the user is formatted, which is wider than this fix needs. Adding the provider at each call is narrow and obvious. This file uses `CultureInfo` unqualified, so I still need to check whether it already has `using System.Globalization`, as the ad file needed.

Values already saved on affected devices stay in the old form, and this does not repair them. The code that reads `TmpAchivesCycle` and `End` still needs a look, to see whether a parse failure is caught and treated as expired or throws. Ideally a bad stored value should simply trigger a fresh roll. The time values themselves do not change: end times are still 60 to 180 minutes ahead, and the goals and rewards are as before.

A test should set `CurrentCulture` to a locale with a non-Gregorian default calendar, and separately to one with non-standard separators. It should then roll timed achievements and check that `TmpAchivesCycle` and every `End` parse with `ParseExact` under the invariant culture. The parsed values should fall within the expected minute range of `UtcNow`. The same string should come out under an en-US culture for the same instant.